The headless game host builds the inventory and crafting UI, but several parts the game code expects are missing. An equipped hand has no busy indicator while it cools down, and the inventory has no grid for quest items. The crafting panel does not show the station and tier a recipe needs. Recipe entries have no hover tooltip, there is no "?" help overlay, and nothing records learnt recipes. Game code that reaches for these parts fails or is skipped, so tests cannot cover busy hands, quest items, recipe books and the crafting help. Please build these parts the way the game scene wires them.

Today the inventory panel gets a backpack, pockets and equipment grid, and each cell is built inline: tagged InventorySlotIcon, with a child slot tagged InventoryIconParent that carries a Button, UIButtonPlayAudio and a Slot. The bank prefab repeats the same few lines. HandSlot gives the two hand cells a UICharacterWeaponUpdate and nothing more. Crafting sets up EnumStringManager and the panel, but nothing learns recipes or shows recipe details. When the game asks for a hand's busy state, a quest item slot or the crafting tooltip, the object it looks for does not exist.

I need a third way to make that same cell: a quest slot prefab that UIPlayerInventoryQuest clones when its slots run out. So I'll pull the cell construction into one helper that returns the Slot. The grid, the bank prefab and the quest prefab will all use it, and each sets its own section on the result. The alternative is to copy the block a third time. That invites drift in tags or components, and the drag and drop code probably depends on those tags. The quest grid is an ordinary one-section ItemSlots call with the Quests section repeated eight times. I still need to check that eight matches PlayerAttributes.maxQuestSlots, because the component compares against that.

For the busy hand, HandSlot adds UICharacterSetHandBusy. Its myHand comes from the Slot's section, which is already set when HandSlot runs. It also gets a disabled "Busy" image on the cell, the slot's parent, so it shows over the icon without becoming the slot's child. It must start disabled so an idle hand looks free. UICharacterBusyHandManager is already added before the grids, which the component updates.

The crafting side needs RecipesManager next to EnumStringManager, so that reading a recipe, a recipe book or a salvage can record recipes and refresh the list. UICraftingLocationDisplayInfo sits beside the result slot with its two images and two texts. The tooltip component goes on the recipe entry prefab. The tooltip object starts inactive and is given to TooltipManager's craftingTooltip. Its material and quantity rows are prefabs holding their component, with localized labels, and the material row's art is blanked. The help overlay is a fade whose canvas group starts at alpha 0 with interaction and raycasts off. It has panels for the stations, tiers, requirements, result and inventory regions, and a "?" toggle whose UITutorialOverlay is registered in TutorialManager.myUITutorialOverlay so a load resets it. Both TooltipManager and TutorialManager are found with FindAnyObjectByType. I need to confirm they exist before the crafting panel is built, or these lookups return null. StationManager is added inside the tooltip builder, and I should make sure nothing else adds it a second time.

On the portrait side, the hand use panels become busy panels as well. That ties them to this slot component through the busy manager, so the cooldown shown on the portrait and in the equipment slot stays consistent.

Tests should go through what the player actually does. Swinging a sword with a right click should show the busy panel and enable the slot's Busy image. Clicking the sword's icon during the cooldown must not start a drag, and the sword must stay in RightHand. Once the image clears, the same click should pick the sword up. Further tests should check that a quest-taking item leaves the hand that held it, that a recipe book teaches its recipes with the "new recipe" message, that hovering an entry shows the tooltip, and that the toggle fades the overlay in and out. Every test should end with no exceptions.